Saving a report view as a snapshot definition doesn't support decimal or time columns. The user also cannot choose the date/time format or whether physical field names or display names go out as item names. Overwriting an existing snapshot of the same name needs a confirmation step on the screen.

The column data type enum currently stops at Interval = 4, so any decimal or time column has no matching value. It probably falls back to Numeric or Text, and the stored format and precision are wrong. I'm appending Decimal = 5 and Time = 6 rather than renumbering, because existing serialized values must keep their meaning. The settings class already serializes DataStorageName as an XmlElement. DateTimeFormat and ItemNameType belong next to it as persisted elements. ItemNameType stays a string, with "1" meaning physical names, and I'll document that rule.

The overwrite flow is screen state only: Overwrite, OpenDetailSetting, ExistsSnapshot and MessageConfirmOverwrite. I'm marking these XmlIgnore so they never reach the stored XML. Consumers that switch on the data type, and the UI that sets the new fields, still need a look. A test should round-trip the XML and check two things: the two new elements survive, and the ignored flags are absent.